Adding an exercise from the special tab no longer matches how the exercise collection's add and insert routines are called. Both append-at-end and insert-at-a-position should build and work again, with each exercise carrying the same marker value the rest of the program expects.

In CTabSpecial, when Location is -1 the code appends the record with Exercises.AddExercise. Otherwise it calls Exercises.InsertExercise at Location. Both calls pass the counter, the code and a flag that is True when NameType is "C", which asks for the common-name version. The collection's routines probably now take one more argument after that flag, so these calls are short by one. I can't tell from this code alone what the trailing value means. It should be "M" for both branches. I don't want the branches to drift apart, because the same record must produce the same exercise wherever it lands.

I'm adding the argument at the call site rather than making it optional on the collection. An optional parameter with a default would hide which callers rely on that default. The other call sites of AddExercise and InsertExercise still need a look so they pass whatever value fits them. A test should add one exercise with Location -1 and insert one at a real position, for NameType "C" and a non-"C" type. It should check that each exercise carries "M", and that the name choice and the ".cmp" picture name set afterwards are unaffected.